Several parts of the network handling misbehave. The POST body is built by calling ToString on the parameter collection, so the server never gets the actual key/value pairs as JSON. The 3-second network check can hang indefinitely when the server never answers, because its timeout has no effect on an asynchronous request. The same problem affects the fire-and-forget HTTP send in the DLL. The slow-network gif does not reappear on later slow checks. In normal mode the no-network window never comes up. Each of these should behave as intended.

The body sent by the POST path is just `paramNew.ToString()`. Since `paramNew` is enumerated as key/value pairs, it is probably a dictionary, and its ToString gives a type name, not JSON. I will build the object text myself and pass each key and value through `HttpUtility.JavaScriptStringEncode` with quoting turned on, so quotes and control characters come out escaped. A serializer would also work, but this keeps the change small for a flat string-to-string map.

The network check sets `myRequest.Timeout = 3000` and then calls `BeginGetResponse`. The current comment says the timeout applies, but that is wrong: `Timeout` only affects synchronous calls. An unresponsive endpoint therefore leaves the callback waiting forever. I will keep the `IAsyncResult` and register a one-shot `ThreadPool.RegisterWaitForSingleObject` on its wait handle, using `myRequest.Timeout` as the limit. When the wait times out it calls `Abort`, and the callback then gets an exception and reports the network as down. The fire-and-forget `sendToHttp` in the DLL has the same flaw and gets the same wait using `req.Timeout`. I will also correct both comments. One edge case is a request that completes on time: the handle is signalled, `timedOut` is false, and nothing gets aborted.

In the slow-network branch, the gif is only built under a condition I still need to check. Probably it runs only when no gif exists yet. When that condition is false, nothing currently makes `dplNetStatusGif` visible or collapses `dplNetStatus`, so the gif stays hidden on later slow checks. I will add that else branch. For the failure threshold, normal mode (`testSpeed > 1`) records no samples, so `listOfNet.Count >= 1` can never be true and the window can never be raised. The requirement becomes 0 in that mode and stays at 3 in the 1 s mode. Tests should check that the POST body for a sample dictionary is valid JSON with escaped values, that a non-responding server makes the check report failure after roughly the timeout, and that normal mode reaches the NoNetspeedTime threshold.